Some helper names in the hosting input validation code say nothing about their purpose. The regex that checks one domain label is called MyRegex, and the check that a string parses as a 16-bit unsigned number is called Ushort, which reads like a type, not a yes-or-no test. Readers of IsDomain and of the MX and SRV record checks have to open each helper to learn what it does. The helpers should have names that describe what they check. Validation results and error messages must not change.

IsDomain trims trailing dots, splits the value on '.', and requires every label to match a generated regex. That regex allows 1–63 letters, digits or hyphens with no hyphen at either end. It is currently named MyRegex, a generic name that hides all of this. In the record validation switch, MX expects two parts, a number and a hostname. SRV expects four parts, three numbers and then a hostname or ".". Both call Ushort, which returns whether ushort.TryParse succeeds. Read inside a boolean chain, "Ushort(parts[0])" looks like a conversion rather than a predicate.

The fix is a rename only. MyRegex becomes DomainLabelRegex, which matches the label rule in the doc comment and sits naturally beside the existing DnsRegex and ServiceRegex. Ushort becomes IsUInt16, following the usual Is-prefix convention for predicates and the .NET type name. I am not changing the regex patterns, the 253-length limit, the TXT 255-byte check or any message text. The aim is readability, so behaviour has to stay identical. I also considered inlining the ushort check, but the SRV branch passes it as a method group to parts.Take(3).All(...). A named predicate reads better there than a lambda.

Ushort is internal, not private, so other code in the assembly may call it. I need to search the project for callers, including tests, and update them. The same kind of rename is worth doing in the diagnostics service while I am at it. The local constant Hsts shares its name with the https.Hsts property it is matched against, so it becomes MaxAgePattern. The variable readonly_ uses a trailing underscore to avoid a keyword, so it becomes readonlyFailure, which states what the flag proves. All the conditions and message strings that use these locals stay as they are.

Since nothing should change in behaviour, the tests only need to confirm that. IsDomain should still reject "a..b", labels that start or end with a hyphen, and labels over 63 characters. It should still accept a trailing dot. MX should accept "10 mail.example.com" and reject a priority above 65535 or a negative one. SRV should still accept "." as the target. Existing diagnostics tests for HSTS max-age=0 and for the readonly SQLite finding should pass without edits.